The shared test helper that answers message boxes carries more than the tests need. It lets a test pick which button gets pressed, and it has a general "pump the message loop until a condition holds" routine. As far as I can tell, no test answers anything but Yes, and nothing calls the waiting routine. Unused knobs like these make the harness harder to read and suggest behaviour nobody relies on. Every message box should simply be answered with Yes, or OK, or its only button. The leftover options should go, and the tests should behave exactly as they do now.

Today TestData keeps a shared Answer string, set to "Yes" in the field initializer and again in the setup routine, next to Messages.Clear(). The Closer timer ticks every 50 ms while a message box or input box runs its own loop. On each tick it records label text into Messages and writes Typed into any TextBox. It then picks a button: the first one it meets, replaced by any whose text without "&" equals Answer, or whose text is "OK". Finally it clicks that button. There is also WaitFor, which calls Application.DoEvents and sleeps 20 ms in a loop until a predicate holds or 20 seconds pass.

I believe every test leaves Answer at "Yes", since setup resets it to "Yes" anyway, and I believe nothing calls WaitFor. Before deleting either, I still need to search the test project for both names, because any reference will stop the build. If some test does need to press No or Cancel, I would keep the field and not hard-code the value. My plan is to put the literal "Yes" in the button check, drop the field and its reset, and delete WaitFor outright rather than keep it around for some future test. The comments on Messages and on Closer_Tick mention Answer, so they need rewording to say the Yes button.

The fallback order stays the same. The last Yes or OK button seen wins, and otherwise the first button seen, so single-button boxes still close. Stripping "&" still matters because the Yes caption can carry a mnemonic; OK is still compared without stripping, as before. Typed and the recording of Messages are untouched. No new test is needed. The existing tests that raise a Yes/No prompt and an OK-only box should pass unchanged, which shows that Yes is still chosen and that a lone button is still pressed.